The metadata and codec code for EXIF/TIFF, JPEG and PNG handling is hard to read and maintain. Its stream type and codec base types sit in a one-letter namespace, and several have opaque names that say nothing about their role, such as `__n5feceb66ffc86f38d952786c` for format options. Anyone reading `ReadIfds`, `WriteMetadata` or the thumbnail path cannot tell what is being passed around. The wanted outcome is descriptive names for the endian-aware stream, the format options, the header/info objects and the format base classes. Every format handler and the EXIF metadata reader should use them, and runtime behaviour should not change.

The EXIF sub-tree reader in `App.Core` takes a `ByteStream` in every method that touches the file. That includes `ReadSubTrees`, `ReadIfds`, `WriteMetadata`, `ReadThumbnailSource`, `DecodeThumbnail`, `ReplaceMakerNote`, `ReadChildTree`, `ReadIfdAt` and `WriteTreeData`. The thumbnail writer fetches the TIFF filter, casts it to `c.IOptionsProvider` and gets back a `c.__n5feceb66ffc86f38d952786c` as its options. `ReadThumbnailSource` returns a `c.DecoderBase2`. Why these names look like this is unclear, but they carry no meaning. The stream name also hides the one property that matters for TIFF/EXIF: byte order is set on the stream and reads honour it.

I am renaming these types across the codec layer. The stream becomes `EndianStream`, which lives in `App.Metadata`, so this file needs that using. The `c` namespace becomes `Codecs`. Its types get role names: `FormatOptions` for format options, `FormatInfoBase` for decoded headers, `PageCollectionBase` for document headers, and `ConversionResult` in place of `ColorConvertInfo`. `RasterFormatBase` replaces `FormatHandlerBase`, `RowDecoder` replaces `c.y`, and `BasicFormatInfo` replaces `DecoderBase2`. Another option is to leave the types alone and add aliases or wrapper types in this file. That only hides the names locally, and the TIFF, JPEG and PNG handlers would keep their opaque signatures. The rename has to be global or the overrides stop matching their bases.

The one spot that changes more than a type name is the thumbnail options lookup. I am dropping the cast to the `IOptionsProvider` interface in favour of a cast to `Codecs.ImageFormatBase`, on which `GetOptions` should be reachable. `TiffCodec` now derives from `Codecs.RasterFormatBase`, so the cast holds only if `RasterFormatBase` sits under `ImageFormatBase`. I still need to confirm that hierarchy, and confirm that `GetOptions` there returns the same per-format options object that the interface used to return. Otherwise `WritePageImage` could get default TIFF options instead of the filter's own.

Nothing else in this file should move. `TiffStart` is still taken from `h.Position` in both `ReadIfds` and `WriteMetadata`. `TiffFileReader` is still built from that offset. The sub-IFD write order and the `ThumbnailCompression` argument are unchanged. `ReadThumbnailSource` still returns null when `ThumbnailTree` is null. `ReadIfdAt` keeps its documented null return when the seek falls short. Any behaviour drift would therefore come from the stream or base types themselves. I need to check that `EndianStream` keeps the same seek, position and byte-order semantics as the old type, especially the big-endian reads that JPEG detection depends on.

Other code has to follow. The JPEG, TIFF and PNG handlers need new base classes and override signatures for `CanBeDetected`, `DecodeHeader`, `GetPageCount`, `DecodeDocumentHeader` and `PrepareSavingParams`. PNG's nested `PngReadContainer` and `PngWriteOptions` need new bases, and its chunk writers need the new stream type. Every caller of `ReadThumbnailSource` must accept `BasicFormatInfo`. Any remaining reference to `ByteStream` or the `c` namespace elsewhere in the project probably needs the same treatment, and the build will point those out.

Tests should pin down that behaviour is identical. Reading an EXIF block with Exif, Interoperability and GPS sub-IFDs should give the same tree, with pointer leaves replaced by nested subtrees. A maker note stored as an array should still be parsed. Writing metadata with a thumbnail and reading it back should produce a decodable thumbnail page using the filter's options. A zero sub-IFD pointer or an offset past the end of the stream should still be skipped without an exception. JPEG and PNG detection and header decoding should still accept valid streams and reject invalid ones as before.